Numeric interval grouping misbehaves in three ways. Group titles swap the From and To macros: in ascending order From shows the upper bound, so labels read backwards. A boundary value such as 30 with size 10 lands in the wrong interval, because the open end is honoured the wrong way round. Loading a persisted grouping resets or keeps a missing size under the wrong persist style. A full load should reset an unstored size to its default, and applying properties should keep the current size. Titles, bucketing and persistence must agree with what users configure.

Today the From macro renders GetStart() only when GetSortDirection() is SortDirection.None, and GetEnd() otherwise, with To the mirror image. In ascending order start is already the lower bound, so From ends up showing the upper bound. In descending order start is the upper bound and end the lower. I'll key the choice on SortDirection.Ascending: From shows start and To shows end when ascending, and the reverse otherwise. With this test, None falls into the non-ascending branch. I still need to check how groups are built when there is no sort direction, so that start and end really are ordered that way there. The comment on the From case should then speak of descending order, not of "a sort direction is set."

The epsilon sign is wrong in both places that compute the interval start. The formula is origin plus size times floor((value − origin)/size + epsilon), rounded to PrecisionDigits. A positive epsilon pushes a value sitting exactly on a boundary into the next interval: value 30 gives floor(3 + ε) = 3. That is the right result when the right end of each interval is open. The code currently applies the positive epsilon for EndPoint.LeftMost, so it is inverted. I'll compare against EndPoint.Right in both ComputeIntervalStart and BuildIntervalExpression. The comment says these two must compute the same formula, otherwise grouped rows and the displayed interval bounds disagree, so fixing only one side is not an option. I'll reword the worked example in the comment to talk about the open right end.

In Load, whether a size missing from the stream is reset to its default currently depends on PersistStyle.SerializeCodeModelV2. That flag is about the serialization format, not about whether this is a full load or a property application. The week grouping's Load keys the same decision on PersistStyle.ApplyProperties, so I'll do the same here. Without ApplyProperties the load is full and resets the size. With it, the current value stays. Probably other groupings in the project follow the same rule and are worth a look.

Tests should pin down several things. From and To text should be checked for both ascending and descending groups. Values exactly on a boundary, like 30 with origin 0 and size 10, should be checked under each open end. Both the computed interval start and the grouping expression should agree for those values. A saved field that lacks a stored size should come back at the default after a full load and keep its changed size when loaded with ApplyProperties.